In the bill export query builder, the local variable that holds the transaction log table name is misspelled as "tablname", and its declaration ends with a stray double semicolon. This is a readability cleanup: the generated SQL must stay exactly the same.

The code gets the per-wallet, per-coin log table name from BaseCores.Globals.Methods.GetTransLogTableName(walletPubKey, apiCoinType). It stores it in a local called tablname, and that statement ends with an extra empty statement, ";;". The name is then spliced into both selectSql and selectCount, because the table name cannot be bound as a parameter, as the existing comment explains. Nothing is broken, but the typo and the double semicolon look sloppy, and a reader might wonder whether the second semicolon is left over from something.

I rename the local to tableName and drop the extra semicolon. Because the variable is local, its only uses are the two concatenations in this block, and I update both. The SQL strings built from it do not change in any way. No test needs to pin new behaviour, but compiling confirms no reference was missed. A quick check that the query still returns the same rows and count is enough.